The step buttons that nudge the calibration values up or down by 1, 10, 100 or 1000 are written in several places, and each place names its temporary result differently. In the iiafver handlers it is `i`, and in the uof and uver handlers it is `y`. These names say nothing about what the value is. Reading the calibration forms side by side is harder than it should be, and a careless edit could break the intended behaviour, where an out-of-range step is skipped rather than clamped. Please give these handlers one consistent, descriptive naming. Their behaviour must stay exactly as it is.

Each step handler for numericUpDown_iiafver works the same way. It computes the control's current Value plus or minus a fixed step (1, 10, 100 or 1000) into a local decimal. It compares that to Minimum for downward steps and to Maximum for upward steps, and it assigns the value only if it is within bounds. The comment above the minus handlers says this outright: a step that would overshoot is skipped, not clamped. So with a value of 5 and a Minimum of 0, "minus 10" leaves 5 in place. In this file the local is called `i`, which reads like a loop counter even though it is a decimal candidate value. The uof and uver handlers elsewhere call the same thing `y`.

Nothing is broken at runtime. The problem is readability and consistency. Several calibration screens carry near-identical families of handlers, and someone maintaining them has to check each time that `i` and `y` are the same concept. I want one name used everywhere, and I'll use `dezdiff`. It is meant to stand for the decimal result of applying the step, and it fits the German naming already found in the project. It is not perfect, since the variable holds the new value rather than the difference, but one shared, searchable name is worth more than the exact wording. I also considered folding the eight handlers into a single helper that takes the step and direction. That would shrink the code, but it is a bigger structural change. It could also interfere with how the designer wires Click events, which probably needs a look before anyone tries it. A rename keeps every handler signature and every event hookup as it is.

The edge cases are the boundaries, and the rename must leave them untouched. For downward steps the check stays `>= Minimum`, so landing exactly on Minimum is still allowed. For upward steps the check stays `<= Maximum`, so landing exactly on Maximum is still allowed. A step that would cross either bound still does nothing at all. That matters because assigning a Value outside the control's range throws ArgumentOutOfRangeException. Assigning Value also raises ValueChanged, which queues the device command, so the order of the check and the assignment must not change either. The new name has to be used in both the declaration and the comparison of each handler. If even one spot kept `i`, the code would not compile, which at least makes any slip loud.

Other files also need the same treatment: the uof and uver step handlers, and probably any other calibration form with these button families. I will search the whole project for the `Value - ` and `Value + ` patterns on NumericUpDown controls so none are missed. Their explanatory comments stay where they are.

As for tests, this is a pure rename, so no behaviour should change. A check still worth pinning down would drive each button at the edges. With Value equal to Minimum, minus 1 leaves it unchanged. With Value at Minimum + 1, minus 1 reaches Minimum. With Value 95 and Maximum 100, plus 1 gives 96, while plus 10 is ignored. The same checks apply for each step size.